Several string helpers misbehave. Parsing a parameter string whose segments differ only by surrounding spaces (such as "a; a") throws instead of keeping one entry. Filling placeholders without a dictionary only handles the first placeholder and leaves the rest in the text. Filtering keys by a table name breaks when the name holds regex characters, as in "[sheet]". There is also no simple way to get the file name or the dot-less extension from a path or blob address that may use either slash. Callers need these helpers to behave predictably.

In the two places that parse a delimited parameter string, a segment without "=" is checked with `result.ContainsKey(aPara)` on the raw text, but added with `aPara.Trim()`. So "a" and " a" both pass the check and the second `Add` throws on a duplicate key. The fix is to test for the same key that is stored, the trimmed one. Then the first occurrence wins and later ones that trim to it are skipped. Both parsing loops have the same pattern, so both get the fix.

The placeholder replacement has a `NoDic` branch that handles the current match and then returns at once. `Original.Replace(m.Value, ...)` replaces every copy of that one placeholder, but any other placeholder name never gets its turn. The second, similar method has the same early return in its no-dictionary branch. The matches come from `Regex.Matches(Original, sRegEx)` before the loop starts, so dropping the return lets each later match be handled too. A match whose text has already been replaced just does nothing. I treat "no dictionary" as "every key is not found": "-" removes the placeholder, a non-empty `NotFoundVariable` takes its place, and an empty one leaves the text as it is. I drop the early return rather than gather names into a set first, because the loop already does what is needed once it keeps going.

For the table filter, `TableName` goes straight into `^{0}\.`. A name like "[sheet]" becomes a character class, and a "." or "(" also changes the meaning. The `StartsWith` check just before uses plain text with case ignored, so the key is known to start with the literal name. Wrapping the name in `Regex.Escape` makes the regex strip that same literal prefix. `RegexOptions.IgnoreCase` stays, so it still matches `StringComparison.OrdinalIgnoreCase`.

I also want a file name and extension from a path or blob address. `TreeLeaf` already splits on "/" and "\", so the file name is just that leaf. The extension comes from calling `Path.GetExtension` on the leaf and trimming the leading dot. Working on the leaf, and not the full string, means a backslash path is handled the same on any OS. It also means a dot in a folder name does not count. A name with no dot gives an empty string. "x.tar.gz" gives "gz". Other code that copies files to blob storage will probably call these, but the call sites still need a look.

Tests should check that parsing "a; a" gives one key and does not throw, and that a template with two different placeholders and no dictionary has both removed with "-" or both replaced by the not-found text. Both placeholder methods need this test. They should check that "[sheet].Field" filtered with table "[sheet]" gives "Field". They should also check that "a/b.pdf", "a\b.PDF" and "dir.v2/readme" give "pdf", "PDF" and an empty extension.